On Mono, the frmUNS form breaks while loading its grid. The grid auto-sizes its columns to all cells, and it does this as each column is added to the freshly bound table. The later pass that ticks the check box on saved rows also fails with a null value. The form should load, size its columns and mark selections the same way it does on .NET.

Right now frmUNS fills the BienCon table and clears DataGridView1's columns. It adds a checkbox column and then binds the table as DataSource, with the grid set to size columns to all cells. On Mono the grid resizes every column each time one is added, before the new row has a cell for that column, and that throws. I plan to set AutoSizeColumnsMode to None before Columns.Clear(). After the DataSource is bound, one explicit AutoResizeColumns(AllCells) call will size the columns once they all exist. Users still get content-fitted columns, and the mid-construction resize is avoided. The same pattern is needed in frmFoliosProv, frmUNPendientes and frmFoliosFacturados, so all the grids behave the same way.

The selection loop runs i from 0 to Rows.Count - 1, so it also reaches the new row. On Mono that row's cells hold Nothing, and Value.ToString() throws. Convert.ToString turns Nothing into an empty string, so that row just won't match any entry in setting. A test should load the form on Mono, check that no exception is raised and that columns fit their content, and check that saved names still get ticked.